When a user turns a column's footer summary off, the saved column info still says that column shows its summary. The setting is only refreshed while a summary is active, so stale entries come back on reload. Existing entries should always reflect the column's current summary state.

GetCurrentColumnsInfo walks gridViewReportDetails.Columns and only touches a column when its SummaryItem.SummaryType is not None. Inside that branch it looks up the entry with GetColumnInfo, computes showSummary as SummaryType == Custom, and records it. So once a column has an entry with ShowSummary true, clearing its summary back to None makes the loop skip it, and the old true value stays in the list that is returned and kept across calls.

The smallest fix is to widen the condition. A column is processed when its summary type is not None or when GetColumnInfo already finds an entry for its FieldName. Existing entries then get showSummary recomputed, which gives false for None. Columns that never had a summary still get no new entry, so the list doesn't fill up with placeholders. I'll update the doc comment to match. A test should switch a column from Custom to None and call the method again, and check that the same entry now has ShowSummary false and that no entries were added.